The dashboard endpoints, GetDashboard and the sales chart, answer for whatever Company and UserName the request body names, whoever sends it and whether or not a Token header is present. A caller should only get dashboard figures for their own user and company. A request for another company, for another user, or with no token should be refused with "UnAuthorized", while existing clients that send their own details keep working.

Today both GetDashboard and the sales-chart method take body.Company and body.UserName as given. GetDashboard runs spGetDashboard with them, and the chart method builds its DashboardParameters from them. Neither looks at the incoming Token header. I want one small helper in the dashboard region. It reads the Token header, finds the matching row in context.Tokens, loads that user from context.User, and checks that the user's Company and UserName both match the body, ignoring case. A missing header, an unknown token or a missing user all count as "no". I could instead take the company from the token and ignore the body, but the clients already send these fields. Refusing a mismatch keeps the request shape the same and makes a wrong request fail loudly.

Each method throws ArgumentException("UnAuthorized") from inside its try, before any work is done. The existing catch probably turns that into the refusal reply. The tests need updating. A foreign company ("XYZ") used to give "Unknown company XYZ" and should now give "UnAuthorized". Posting to GetDashboard or DashboardSalesChart without a token should also be refused. An unknown branch in the caller's own company should still come back with no ResponseCode and no chart list, and the all-branches chart should still work.